The survival and infinite-tower tests reach their modes by calling lobby, session and stage methods directly. They send info and rank requests themselves, write the season-reward fields by hand, and start runs by hard-coded dungeon IDs. None of the buttons and dialogs a player actually uses are exercised, so broken wiring there would go unnoticed.

There is also a real defect: the survival standing is read only once per session. A season reward granted after the first visit never shows up.

I want these tests to follow the player's path through the screens, and the survival screen to refresh its standing on every visit.

At present `SurvivalTests` goes to the lobby and calls `NLobbyManager.ChangeToSurvival` or `ChangeToInfinity` directly. The info test then runs `Process_SurvivalInfo` and `Process_SurvivalRank(RankingsType.Tier)` itself. The season-reward test sets `m_seasonReward` and `m_seasonRewardID` to 1 by hand. The run tests call `StartSurvivalGame`, `SendStartInfinityTowerGame(81001)` and `SendStartInfinityDragonGame(92001)`. All of this proves the server exchange, but not that a player can get there: no button, dialog or toggle is touched.

The hand-set season reward hides a real bug in `NSurvivalInven`. `Request_SurvivalInfo` returns early once `m_InfoLoaded` is true, and that flag is set on the first response. After one visit the standing, including `last_season_reward_id`, is never asked for again. A reward that appears while the client is running stays invisible. The fix is to drop the flag so every visit asks, guarded only by a live `NSession`. I'd rather not add invalidation logic. The request is small, and the screen is exactly the moment the player expects fresh numbers. The cost is one request per visit, which seems acceptable.

For entry I'll go through the battle menu in `PvpTests`, using `OnClick_Survival` and `OnClick_Infinity`, and wait for the target stage. The info test then relies on the screen's own requests. That means the screen must own rank-list GUIs. The test fixture's survival root probably has none, so the mode content setup has to create lists for `RankingsType.High` and `RankingsType.Tier`, each tagged with its type. The test can then assert both lists hold two entries, rather than only the Tier one it fetched by hand.

The season-reward test should prove the refresh. It clears `m_seasonReward` to 0 before entering, then asserts it reads 1 after the visit. That only passes if the screen re-asked even though earlier tests already loaded the info.

Survival start goes through `OnClick_StartSurvival`, then waits for `NPanelGameReadyGui` and presses `OnClick_GameStart`. The tower start is longer. The floor's gate in `TowerEnterObjList` opens `NAngelTowerInfoDlg`, and I wait until its `m_Floor` matches the requested floor, not just for any instance. Its `OnClick_Enter` opens `NStartInfiGameDlg`. I let the fixture run briefly before clearing `m_GameKey` and pressing `OnClick_StartInfiDungeon`. The dialog probably does setup on open, and I don't want a stale key to satisfy the "floor started" wait.

The gold tower is chosen the way a player chooses it: set `m_tgSwitchTower` and fire `OnToggle_SwitchTower`. The deck must also hold `Troop_Gold_Tower`, so `InDeck` is called for it. That switch probably persists the choice in `NConfigManager.LastTower` and `NInfiniteInven.IsAngelTower`. So the finally block restores both to true, or later tests would open on the gold tower.

The tests should pin down several things. Entry works through the battle menu. Both rank lists fill from the screen alone. The season reward is re-read on a second visit. The survival ready dialog starts a run with "survival-game-key". Floor 1 of each tower starts through the dialogs with the expected key.